The gem, partner and title request code reads poorly. The field holding the player's guid has an unclear name (W9o11exkB2) and is stamped on every outgoing request. Sending goes through SendPacket here, while sibling files use SendLobbyMessage or SendMessage for the same kind of lobby JSON message. Response handlers are registered through RegisterEventHandler. We want readable, consistent names for the guid field, the outgoing-send call and the handler registration, matching the rest of the client. Behaviour should not change: the same packets, parameters and handlers as today.

Each request method in this file follows one shape. It builds a LobbyMessaging.LobbyJsonMessage for a JsonMessageID such as ActiveTitle, DeactiveTitle, RequestGems, InlayGem, EraseGem, CompoundGem, SelectPartner, CancelSelectPartner or PartnerEquip. It sets the named parameter StringTable.Get(3776) to W9o11exkB2 through NetParamsHelper.Set, optionally attaches a ProtoData message, and hands the packet to SendPacket inside a try/catch. RegisterLCResponse and RegisterLCTool wire the Msg_LC_* response types to their OnEvent_*/On* callbacks through RegisterEventHandler.

Nothing here is functionally broken. The problem is naming. W9o11exkB2 gives no hint that it holds the player guid. The send call is spelled differently from file to file: SendPacket here, SendLobbyMessage in the stamina, exchange and skill code, and SendMessage in the vigor and newbie-flag code, even though all of them send the same LobbyJsonMessage type. The other files are moving to a single name, SendNodeMessage, with descriptive field names such as m_Guid, m_Text3, m_LoginMode and IsConnected. This file needs to follow so the whole module reads the same way.

My plan is a pure rename. W9o11exkB2 becomes m_Guid, SendPacket becomes SendNodeMessage, and RegisterEventHandler becomes RegisterMsgHandler. I could add thin wrapper methods under the new names and leave the old ones in place, but that keeps two spellings alive and invites the same drift again. A straight rename, done in step with the declaring base class, leaves one name per concept. I will keep the parameter key, StringTable.Get(3776), and the NetParamsHelper.Set call exactly as they are. Only the value's field name changes. The message IDs, the proto types and the assignment order (guid first, then ProtoData, then send) all stay the same, so the wire content should be identical.

Some details need care. CancelSelectPartner deliberately reuses Msg_CL_SelectPartner, and the server tells the two apart by message id. The rename must leave that pairing alone. The Msg_LC_UpgradeParnerStageResult type name is misspelled, but it is a message type, not one of the identifiers in scope, so I leave it as is. The roleInfo != null guards and the catch blocks stay untouched, so a missing role still sends nothing.

Elsewhere, the field and method declarations probably live in a shared base or partial class, and those have to be renamed in the same change. Any remaining callers of SendPacket, SendLobbyMessage, SendMessage or RegisterEventHandler must be updated too, or the build breaks. I still need to check whether any of those old names is used through reflection or string lookup, where the compiler would not catch a miss. I also need to confirm that SendNodeMessage ends up on the same transport path that SendPacket used, rather than being a different routine that happens to share a name.

For tests, the key point is equivalence. For each request method, such as InlayGem with a given item guid, equip position and slot position, the captured outgoing packet should have the expected message id, should carry the guid under the StringTable.Get(3776) key with the m_Guid value, and should contain the same proto fields as before. A second check should push each Msg_LC_* response through the dispatcher and confirm that the matching handler fires after registration through RegisterMsgHandler.